The skill classes that read their settings from myJNC.Value each name the split result differently: array, temp, myvalue, strList, s, vs, range. Some of these names are misleading. In one class the full split is called range, though it holds the count and percent as well. That makes the shared "split on '|' then parse each field" pattern harder to read and compare across skills. I want one consistent, descriptive name used everywhere, with behaviour left exactly as it is.

In this skill both UseJiNeng and RobotCanUse split myJNC.Value on '|' into a local called array. They parse jia and jian from fields 0 and 2 after cutting the last character and dividing by 100. RobotCanUse also takes the jump count from field 1 plus one for maxAttackIndex and maxAttackIndexBase. The player path fixes maxAttackIndex at 100 instead. None of that logic needs to move. The problem is only readability. array says nothing, and across the skill classes the same split goes by half a dozen names. I'm settling on values because it describes what the split holds and reads naturally with an index, as in values[2].

I'm doing a straight local rename rather than pulling the parsing into a shared helper. Each skill reads a different shape of Value: different field counts, and only some fields have the trailing suffix stripped. A helper would have to encode those differences and risks changing behaviour. The rename also has to reach the comments that cite the old name, such as the "s[1] does not exist" note in JiNeng_19. In JiNeng_25, the lambda's unused split becomes values as well. That one needs a careful check, because the lambda also captures state from the enclosing method, and I must make sure the new name doesn't clash with anything it refers to. No new test is needed. Existing behaviour around the parse, including the exceptions on malformed fields, should come out byte-for-byte the same, and a clean compile is the main check.